Several battle behaviours are wrong and the battle test class does not cover them. Leaving a paused battle through the menu button leaves the game frozen in the menu. A race bot that reaches its final checkpoint throws instead of keeping that target. Hypnotising a boss-style bot that is not a normal bot wrongly hands it to the normal-bot logic. An enemy's health bar stays hidden for a bot straight in front of the player. A player car driving at a parked car inside the level should stop short of it. Each fix needs a regression test.

These are mostly small gameplay fixes, so I want the regression checks to sit next to the existing scenarios that already set up the right scene. I am not writing new test methods. The menu test already pauses the battle and clicks through to "menu". The race test already walks a racer to its second checkpoint. The hypnosis test already covers the stun gun. The HUD test already looks at health bars. Each of these except the race test gets one more load-and-assert step at its end.

For the pause/menu bug, GameMenuControl's menu handler shows an ad and loads "menu" without touching Time.timeScale. Pausing sets it to zero, so the menu scene opens frozen. The fix resets the time scale to 1 just before the level load. To test it, I turn the battle setup lambda into a named Action so I can load the same battle a second time. Then I pause via NGameMenu, step one frame, call OnMenuButtonClick, and assert the level name and a time scale of 1 together.

In BotLevelsRace, once the racer is within 6 units of a checkpoint it increments curStage with no bound. The existing comment admits the index runs past the array after the last point. Guarding the increment with curStage < allTarget.Length - 1 keeps the last checkpoint as the target. I prefer that over wrapping around, because a race has no lap logic here. The test runs 8 more seconds after the racer reaches child 1. It asserts that the target is child 2 and that Engine.exceptions is empty, which is what would catch the index error.

In ShootShoker.ResetCamera, once the shock wears off the code re-enables targetBotControl and disables the user control for any bot. A bot driven by its own level script, like BotsLevelRampa with NormalBot false, should not be returned to the normal-bot path. Checking targetBotControl.NormalBot in that condition is the narrowest fix. The scenario puts an armoured ramp bot in front of a ShootShoker. The test asserts that BotsLevelRampa is disabled while stunned. After the effect ends, it asserts that both the ramp script and BotControl are enabled again, and that the bullet is back at the gun's position. I still need to confirm that the re-enabling of the ramp script comes from code elsewhere in the weapon.

In ArmorBeh.Update, forward was computed as transform.TransformDirection(transform.forward). That rotates the direction twice, so a bot turned 180° to face the player looked as if it were behind, and the dot-product rule hid its bar. Using transform.forward directly fixes this. The test places a bot at z 3 rotated 180°, sets CurHp to 95 of 100, and runs half a second. It then expects the single canvas Slider to be active with value 0.95.

The parked-car case is the least certain. I still need to check which controller change makes the player stop, probably something related to CarController.Length and colliders parented under the level object. The scene puts the parked car and the player under a "level" object, gives the parked car an ArmorCollider box, and sets the player's Length to 2. It then drives full throttle for 8 seconds and asserts z lands between 5.5 and 6.5, short of the car at 8. These extensions belong to this class; the other test files pick up the sound, store, login, ultimate and restart-ray fixes.